Several test setups repeat the same boot recipe. Each one boots the game, drops the canvas-driven modules whose Update throws every frame without a canvas, runs some frames, and then drops the debug menu controller. These copies are drifting apart and are easy to get wrong. I want a single shared way to get a booted game without those modules, used by every test that needs it.

Right now this test calls StartTests.Boot(). It then unregisters LogCanvasController and SplashScreenController, runs 30 frames through its own Run helper, and unregisters DebugMenuCanvasController. The comment explains why: without a canvas, those modules throw in Update every frame, and that ends the frame's module updates for everything else. The story-cutscene test does the same dance with an inline PlayerLoopStandIn.RunFrame loop. Copies like this drift, and a new canvas module would have to be added in several places.

I'll put the sequence into a helper on StartTests next to Boot, so its name says what you get, and call it from both tests. I'm keeping Boot itself unchanged because other tests probably still want the full module set.

The order matters and has to be kept exactly. The two throwing controllers go first. Then 30 frames run. DebugMenuCanvasController goes only after that, presumably because something it does during those frames is needed. The cutscene test sets Time.captureDeltaTime before the frames, as this file already does, so frame timing stays the same.

The existing tests passing unchanged is the check that nothing has shifted.